There are three small bugs in the conformance engine. A path property with empty text throws instead of just returning the raw text. The priority-4 "SetDetectedValue0" log line prints the exception name where the path should be, and the path where the exception name should be. A numeric value too large for its type escapes as a raw overflow error instead of the engine's usual "Invalid numeric value." error.

The path getter calls `_path.Substring(0,1)` to check for a leading dot before it checks anything else. If `_path` is empty, that call throws. If it is null, it throws too. The fix is to test `String.IsNullOrEmpty(_path)` first. Then an empty path falls through to the existing raw-text return, which is what the comment says should happen without a BasePath. I prefer this to `StartsWith`, because that still fails on null. The log line is a plain placeholder mix-up: the format string says `path: {1}, ex: {0}`, but the arguments come in path-first order. I only need to swap the indices so the order matches, and the rest of the message stays as it is.

In the numeric parsing, only `FormatException` is wrapped in `ConformanceEngineException`. An out-of-range input, which probably comes from a Parse or Convert call, raises `OverflowException` and skips the wrapper. I'll add a second catch with the same message and keep the inner exception. Tests should check that an empty path returns empty text, that the log text shows path and exception in the right slots, and that an oversized number yields `ConformanceEngineException`.